Form 8 keeps nothing until the whole form is submitted. A user who edits a field and then leaves or loses the session loses that work. Each field should be saved to the current entry as soon as it changes, the way the page's load script expects.

Today the page load reads EntryID from the query string, fills the state combos, and loads the entry when the ID is above zero. Nothing handles a lightweight request that saves a single field. The page's client script (RunLoadForm8) probably wants to post each change as it happens. I plan to branch early in Page_Load, right after EntryID is read and before FillStateCombos, when ajaxAction is "Y". That branch calls the shared SetElement on cls_forms_common with form number 8, the session's FormsAssYear and FormsPartyCode, the entry ID, fieldName and fieldValue. It then writes "done" and ends the response so no page markup comes back. Going through the common forms class instead of writing SQL here keeps Form 8 in step with the other forms.

I still need to confirm that SetElement exists with this signature and that the client script sends these parameter names. A missing EntryID or an expired session would throw inside this branch. A test should check that a changed field is stored on the right entry and that the response body is exactly "done".